The scan forms (arrive, send, site send) take their offline branches when ClientTools.OfflineState is true, yet that is the state they normally run in. Tests must force the flag to false to scan online. The forms should scan online in that normal state without any toggling.

Today every form tests `!ClientTools.OfflineState` (or `== false`) before its online (联网) branch. The arrive scan test therefore sets the flag to false before typing the waybill and puts it back to true in its finally block. The send scan test saves and restores the flag the same way. So the value the suite treats as normal, true, sends the forms down the offline path. I am reading true as the state in which the online branches should run, and I am inverting each check in the forms that use it: the arrive, send and site send scans and their upload and stowage handlers.

Flipping the flag's default elsewhere would disturb whatever sets it, which still needs a look. Once the checks are inverted, the test toggling is dead weight, so I am dropping it from both tests, along with the outdated comments that tie scanning online to OfflineState being false. The arrive test should still pin down exactly one undeleted MisScaninlist row for WORK_ID 60002 and WRITE_UNIT 1. It should reach that with the flag left untouched, and AbnormalTypeTests.Forget should stay in the finally block.